The gateway and DNS verification code in AdapterDiagnostics uses single-letter names such as g, x, s and r. That makes it hard to read and review. The names should say what each value is: the gateway address, the verification result, the ping object and its reply. Behaviour must stay exactly as it is.

VerifyGateway takes a string g and builds a VerifyResult x whose Gateway is g or an empty string. It pings only when that gateway is non-empty and passes Ipv4Utils.IsValidIpv4, and it always sets DnsOk from CanResolveDns. PingGateway creates a Ping s and sends with a 1200 ms timeout. It counts a reply r as success only when the reply is non-null and its Status is IPStatus.Success, and any exception counts as failure. None of that logic is the problem. The problem is names that tell a reader nothing. I will rename parameters and locals to gateway, result, ping and reply, and leave every condition, the timeout and the catch untouched. The same cleanup probably goes through the self-test delegate and the update check elsewhere, so the style stays consistent.

Renaming the public parameter of VerifyGateway could break callers that pass it by name. I still need to check whether any caller uses named arguments. No test should change. The existing checks should still pin down three things: GatewayOk stays false for an empty or invalid gateway, DnsOk is always evaluated, and the ping timeout is unchanged.